Two lock-item bugs in the rewarded video flow need fixing. When the current lock item is global, calling SetLockItem only clears it, so a second call is needed before the new item takes effect. Closing the shop lock dialog never brings back the choice dialog, because the item is cleared first. Items should switch in one call, and choice items should return to their choice dialog.

Right now SetLockItem checks whether currentLockItem is non-null with useGlobalLock set. If so, it calls ClearLockItem and stops there, so the incoming item is dropped and the caller has to call again. I'll have it clear and then call SetLockItem(item) again. After ClearLockItem, currentLockItem is probably null, so the recursive call should land in the else branch and not loop. I still need to confirm that ClearLockItem really nulls the field, not only removing the video handler. If it doesn't, the recursion never ends. I'm recursing, not duplicating the else body, so the Simple and other lock-type setup stays in one place.

In CloseShopLockDialog, ClearLockItem runs before the useChoice check, so that check is always false. I'll hide shopLockDialogUI, reopen shopChoiceLockDialogUI when the current item has useChoice, and otherwise clear. A choice item then stays current until the choice dialog closes. I should check that the choice dialog's own close path clears the item. Tests should cover switching away from a global item in one call, and closing the lock dialog for choice and non-choice items.